The two ways of adding a tab to this control, by title string or by a prepared TabPage, each carry their own copy of the same bookkeeping: padding content for earlier single-panel tabs, the content-before-tab ordering Mono needs, and the manual selection fire. Only one copy is commented, and they can drift apart. Both should behave identically and keep those Mono workarounds documented in one place.

Right now AddTabPage(Control, string) builds a TabPage from the title and then does the full sequence. It sets IsSinglePanel to false, pads tabPages with null entries until it matches tabControl1.TabCount, adds the content before adding the tab, and calls tabControl1_SelectedIndexChanged itself if the new tab ends up selected. AddTabPage(Control, TabPage) repeats the same steps with no comments. Nothing is broken today, but any fix to one copy, for example to the Mono ordering, could miss the other. The ordering matters: Mono raises SelectedIndexChanged while the first tab is added, and the handler reads tabPages at that index. Mono also raises no event for a first tab added before the handle exists.

I'll have the string overload just wrap the title in a new TabPage and forward to the TabPage overload, and move the comments into that one body. Forwarding this way, not the other way round, is the only direction that works, because a caller's TabPage can't be rebuilt from its title. Tests should pin both overloads to the same outcome: null padding after single-panel tabs, content at the tab's index, and the handler firing once for a first tab added before the handle exists.